Two problems in the room screen. Building the comment list can freeze for a whole pass and never hand a frame back, even though it is meant to pause every 0.5 s of real time. And after the "selected player does not exist" error (code 315), the connection state is not cleaned up before the player-select dialog reopens.

The comment loop in RoomController is supposed to yield once per 0.5 s of real time, as its comment says. It measures with Time.time, though. Time.time is the frame's start time and does not advance inside a single frame. So within one synchronous pass of CreateRoomCommentObject calls, Time.time minus enumTime stays the same, the check never fires, and every comment is built in one frame. Time.time is also scaled, so timeScale would distort it anyway. Time.realtimeSinceStartup advances during the frame and is unscaled, so I use it for both the initial value and the reset. The 0.5 s threshold stays. A test should check that a large list taking over 0.5 s actually yields, for example 2000 comments over 1.6 s yielding three times.

In the case 315 error branch, the dialog callback reopens dialog_room_player_select and sets enableConnectCommon back to true. It never calls EndConnect, so the connection started for the request probably stays marked as in progress. I call EndConnect first in that callback. Other error cases may have the same gap and still need a look.